The stair and ramp rebar window should base its suggestions on the element the user actually picked: its name, its thickness where the model gives one, and the bar types that exist in the project, smallest diameter first. Today it gets that data from a shared configuration resolver, which is the wrong source for this window. The command's log lines and its transaction-close call should also keep the fixed tag "CmdStairRebar" for every stair and ramp variant, so that runs can still be found in the logs whatever the command class ends up being called.

Right now the command builds the window's `Elemento` with `EvvilinConfig.ResolverParaComando(doc, muestra, SeccionEvvilin.Escalera)`, where `muestra` is always the first resolved piece. That ties the suggestions to whatever the configuration resolver returns, and probably not to the picked stair or ramp itself. I want a small helper that builds an `ElementoEstructural` straight from the element. It sets `Nombre` from the element's name, `Tipo` to Escalera, and `AltoMm` from the floor thickness parameter converted with `RebarUtils.FtToMm`. It also fills `Barras` from every `RebarBarType` in the document, ordered by diameter. The strengths stay at their defaults, because the model does not hold them. A second config lookup would just repeat the old coupling, so reading the element directly makes more sense.

The command's logging and its `CierreDeTransaccion.Cerrar` call currently use `nameof(CmdStairRebar)`. Several stair types, and the ramp, probably go through this same body now, and `nameof` depends on the class name, so I'd rather write the tag "CmdStairRebar" as a literal. The `[{stairType}]` part of the log text still tells the variants apart.

The main edge case is a null sample, where the name becomes empty and the thickness 0. Stairs and ramps likely don't carry `FLOOR_ATTR_THICKNESS_PARAM` at all, so 0 will be common. I need to check that the window falls back to its stored or minimum thickness in that case and does not suggest zero. The bar list must stay in ascending diameter even when the types were added out of order, as with "12M" before "10M" in the test document. A test should cover three things. First, for a stair sample the window element gets Tipo Escalera, the element's name, and bars ordered 10M then 12M. Second, the thickness is 0 when the parameter is missing. Third, generation still closes the transaction and fills `ResultadoAcero` as before.